In the UDV button editor, the general button settings panel, the bit trigger panel and the word trigger panel decide which button they handle using different and unrelated flags. Some buttons can open the wrong panel, more than one panel, or no panel at all. Each button should open exactly the panel that matches its trigger kind, so that edits land in the right place and are saved.

Today the general settings panel's OnCoreChanged skips a button when its Flags carry Enum_UDVVisibility.Hidden or Enum_UDVVisibility.Internal. The bit trigger panel claims buttons flagged Internal, and the word trigger panel claims buttons flagged Enum_UDVFlag.Logic. Visibility flags describe how a button is displayed, not which kind of trigger it is, and the general panel's exclusions do not mirror the word panel's inclusion. A button with Logic but neither Hidden nor Internal therefore opens both the general and the word panel. A Hidden button with neither Logic nor Internal opens neither, and nothing saves its edits.

I will drive all three panels from the same trigger-kind flags on Enum_UDVFlag: WordTrigger and BitTrigger. The general panel excludes exactly what the two trigger panels include, so together the three panels cover every button. Renaming the old flags alone would not fix the mismatch. Both the save check on the outgoing value and the load check on the incoming one must use the same test, or an edit could be saved to a button this panel never loaded.

I still need to check that IUDVButton.Flags is typed so these masks compile. The using of Draverio.View.UDVs.Controls looks unused here and can go. A button carrying both trigger flags would show both trigger panels and not the general one. A test should pin down, for every flag combination, which panels become visible and which one calls SaveCore when the selection switches.